In InstallationSetKindInfo, the private list that holds installation set kinds allowing their MATLAB integrations to be edited while inactive is named with an odd capitalization, "InActive". Every other identifier in the class, and the XML element it is filled from, spells it "Inactive". The mismatch makes searching and reading the class harder and looks like a typo. The field should use the same spelling as its neighbours. Behaviour must not change: the same element is read and the same lookups return the same answers.

The static constructor of InstallationSetKindInfo creates three lists and fills each from an element of the parsed InstallationSetKindInfo resource via CopyContent. The second list is called MatlabIntegrationsEditableForInActive. It is filled from the element SupportsEditingMatlabIntegrationsForInactiveInstallations and queried by the method of that same name. The sibling list MatlabConfigPathsForInactiveInstallations, the two XML element names and the internal method all use "Inactive". The capital A is the only difference, so this is purely a naming fix.

The field is private static readonly, so a rename should stay inside this class. It is used in four places: the declaration, the initialization in the static constructor, the CopyContent call that fills it, and the Contains call in SupportsEditingMatlabIntegrationsForInactiveInstallations. I rename all four together to MatlabIntegrationsEditableForInactive. I considered renaming it to mirror its XML element, as the config-paths field nearly does. That would be a bigger change than the inconsistency calls for, and it would clash in style with NonExclusiveMatlabIntegrations. So I only fix the casing. The XML element strings stay exactly as they are. Changing them would break parsing of the embedded resource, since a missing element would end up in the catch branch.

Nothing outside the class should need to change, because the field is private. A quick search for the old spelling is still worth doing, in case something reaches it through reflection or a stray comment. No behaviour moves. An existing test of SupportsEditingMatlabIntegrationsForInactiveInstallations, or a new one, should keep returning true for kinds listed in that element and false for others. A clean compile is the main check.